For process type 9, the form caption uses the English process name when the language is set to 0, and the caption is also passed on to the page background setup. Users in that language see the wrong name. The caption should show the process name in the matching language.

For ProcessTypeID 9, the caption is picked with a nested conditional on GV.LanguageID. LanguageID 2 gives GV.RenProcessNameH and any other value gives GV.RenProcessNameE. But LanguageID 0 also gives RenProcessNameE, so the first branch is useless and the language-0 user gets English. The E/H/G suffixes probably mark languages. Since a RenProcessNameG property exists next to them, I infer that language 0 should map to the G name. Other process-type branches in this method probably pick their names the same way, and I want to compare against them to confirm the 0-to-G mapping.

The fix is to swap RenProcessNameE for RenProcessNameG in the language-0 branch only. The other branches stay as they are, including the fallback to E for any other language. FormBgSettings.SetBg receives lblFormCaption.Text, so it will get the corrected string without further changes. A test should set LanguageID to 0, 2 and 1 with ProcessTypeID 9, and check that the caption equals the G, H and E names respectively.